In GetPropertiesForTypeWithIgnoreDataMemberAttribute, the local variable that holds the method's result is called firstDTOPropertyDescriptionAttributes. That name has nothing to do with what the method returns, which is the type's properties that carry IgnoreDataMemberAttribute. Anyone reading the method is misled. The variable should be named for what it holds. The method's behaviour and caching must stay exactly as they are.

The method starts with a null IList<PropertyInfo>. When the type is non-null, it fills the list through CacheManagement.RetrieveFromCache. The cache key is built from the type's full name, and the retrieve delegate collects the properties that have IgnoreDataMemberAttribute. The method then returns the list, which is still null when the type is null. The local is named firstDTOPropertyDescriptionAttributes, which looks copied from some description-attribute helper. It suggests a single "first" item and description attributes, and neither is true here. I'll rename it to propertiesWithIgnoreDataMemberAttribute so it matches the method name and the XML doc.

This is a local rename only. The declaration, the assignment and the return all change together, and the cache key string, the retrieve delegate and the null-type path stay the same. The sibling helper GetPublicPropertiesForType has the same misleading local, so I'll rename it as well, to publicProperties. Because nothing changes at runtime, no new test is needed. The existing behaviour still holds: a null type returns null, and a type with ignored members returns exactly those properties.